In the email-sending code, the local variable that holds the SMTP client is named `SMTPServer`. That matches the `objEmailSettings.SMTPServer` setting, which is the host name string, so the two are easy to confuse when reading lines like assigning the host. The variable should get a clear local name that says it is a client. Behaviour must not change; this is readability only.

The method builds an `SmtpClient` in a local called `SMTPServer`. It sets the delivery method to `SmtpDeliveryMethod.Network`, and SSL, host and port from `objEmailSettings`. When `FromEmailAddress` is non-empty it supplies a `NetworkCredential` and a 600000 ms timeout; otherwise it falls back to default credentials. It then calls `Send(mailObj)` inside a try. The problem is only the name. `SMTPServer.Host = objEmailSettings.SMTPServer` reads as if a server were assigned to itself. The PascalCase name also breaks the usual camelCase convention for locals and suggests a type or property. I'll rename it to `smtpClient`, since that says what the object is and matches its type.

An alternative would be renaming the settings property instead. That property probably has other users and may be bound to stored configuration, so I leave it alone. The rename stays within this method, and every use of the old name there changes: the property setters, both credential branches, and the `Send` call. The logic is not touched, including the TLS protocol flags set just above and the catch block. Since nothing behavioural changes, no new test is needed. An existing send path that still compiles and sends mail the same way is enough to confirm it.